The customer list form no longer builds against the shared resource class and the grid and report helpers. It still uses old names for the form and panel colours, the icon, the step that finishes the grid's table style, handing the customer table to the report, and the row check on double-click. The other forms have already moved to the shared names. This form should do the same, so the program compiles and the form looks and behaves like the others: same colours and icon, a print report with the customer data, and double-click editing.

Right now the constructor sets the form and grid background from `AppResources.BackgroundColor`, the panel from `AppResources.PanelColor`, and loads the icon from `AppResources.AppIcon`. The shared `AppResources` class now holds one set of names for all forms: a form background colour, a panel background colour, and an icon path that points beside the executable. The invoice and main forms have already moved to these names. Some forms used to carry their own spelling (`IconFile`, `c_Form`, `ico_Icon`). I could add the old names back to `AppResources` as aliases, but that keeps the mess the consolidation removes. So I point this form at `FormBackColor`, `PanelBackColor` and `IconPath`. The try/catch stays, so a missing icon file is still only logged and the form still opens.

The grid and report calls need the same treatment. After the text columns, the grid calls `AddFormatColumn`. The invoice form ends its column setup with `ApplyTableStyle`, so this form should too. The comment about the format column coming after the text columns probably needs a look once I see what `ApplyTableStyle` does. The report setup passes a name, a second looked-up string and `_KDataTable` to `SetParameter`, which mixes scalar parameters with a data table. That call becomes `SetDataSource`. The count-label parameter stays on `SetParameter` with `Text2.Text`, including the fallback text when the filter failed. On double-click, `HasRows` becomes `HasCurrentRow`, so editing only starts when the grid really has a selected row.

A test should pin down several things. The form should open with the shared colours, and a missing icon should not throw. The printed report should get the customer table as its data source and the count text as a parameter. Double-clicking an empty grid should not open the editor, while double-clicking a selected customer should.